The stock resource list calls (get and set) force the resource type identifier through an unsigned-integer cast before sending it. The request's type field and the identifier passed in should agree, so the value goes through unchanged and callers don't depend on a lossy or odd conversion.

Right now, both the get and set paths build a request (GetStkResourceList / SetStkResourceList) inside RetryableServiceProxy.start and assign request.type = (uint)iotid. So iotid's declared type differs from the request's type field, and the cast covers that gap. If iotid is an enum or signed value, the cast silently reinterprets it, and any negative or unexpected value would wrap. The cleaner fix is to make the request's type field and the iotid parameter share one type, probably the same enum or id type, so the assignment needs no cast.

That means the service contract or proxy request classes, and probably the method signatures feeding iotid, have to change alongside this, and other callers of those request types still need a look. The retry handling and the select/list assignments stay as they are. A test should confirm that the type value sent for both get and set equals the iotid passed in, for every valid identifier.